The networking code in BlockBase still pulls in the old Melradex and LibMelradex namespaces and treats MenusBlock, SpecialBlocks and BlockData.Blocks as namespaces of their own. It needs to build against the renamed Maximinus library and the current BlockBase layout, so the project compiles again and the new startup tests can run.

This file's using block still imports LibMelradex.LibClient, LibMelradex.Networking, LibMelradex, Melradex, Melradex.Networking, the MenusBlock namespace and BlockData.Blocks. The Utils alias also points at Melradex.Networking.Utils. Once the library is renamed to Maximinus, none of those resolve. MenusBlock is now reached through BlockBase as a static class, so I'll switch to a using static import rather than a namespace import. The aliased Utils has to point at Maximinus.Networking.Utils so unqualified calls keep their meaning. The client-side import and the BlockData.Blocks import drop out, and LibMaximinus replaces the library import. Whether anything in the body needed BlockData.Blocks still needs a check.

I also want a NetProtocolVersion enum whose maxVersion sits one past latestProtocolVersion, so code can check bounds on the protocol number. latestProtocolVersion is 0, so maxVersion comes out to 1. Sibling files get the same namespace sweep, including fully qualified Melradex references. The new xunit StartupTests, which drive the intro menu and pad claim, are a good sign that everything links.